Filtering the goods list breaks when the goods name typed in contains a curly brace and a producer is also selected: building the filter throws or produces a mangled expression. The search should accept any characters the user types and match them literally, so that combining a name with a producer filter works reliably.

Right now each condition is built in two steps. First `firstFormatExpression` or `nextFormatExpression` is appended to `filter`. Then the entire accumulated `filter` is passed through `String.Format` as the format string. For the goods name this is harmless, because the placeholder gets filled in. But when the producer condition follows, the already-filled goods-name clause becomes part of a format string again. Any `{` or `}` in the user's text, as `EscapeLiteral` leaves it, is then parsed as a format item. That gives a `FormatException` or a corrupted expression. Producer names with braces are exposed the same way if any later condition gets added with this pattern.

The fix is to format only the new fragment, meaning the chosen expression plus its value, and append that result to `filter`. Earlier text is then never reinterpreted. I'd rather do this than double braces inside `EscapeLiteral`, because that would couple literal escaping to a formatting detail and still leave the pattern fragile. Whether `EscapeLiteral` does anything with braces today still needs a look. A test should set a goods name containing `{` and `}`, select a producer, and check that the resulting filter contains both conditions with the text kept verbatim and no exception.